The trajectory check counts a target as crossing between a pair of posts using only the top-down view (x and z). For pairs that describe a vertical gate, a target passing over or under it is wrongly counted. Such a pair should only register a crossing when the target's height lies within the pair's height span, allowing for the target's radius. Ordinary pairs keep the flat check.

CheckPointOnLine works in the plane seen from above. It takes the pair's two posts and the target as Vector2s and widens the line by adjustDisplace plus targetRadius. prevTargetPos holds the target's last position. I want one helper that builds v1, v2 and p from pairOfTargets[i].first and .second and target.position, dropping y. That way every caller projects the same way. A second helper adds the height gate on top of it. It takes the lower and upper y of the pair with Mathf.Min and Mathf.Max, because first and second can come in either order. It then pads both bounds by targetRadius, so a ball that grazes the top still counts. With strict comparisons, a target exactly at top plus radius is still inside.

Outside the span, I do not add a separate early-return path. I replace p with the previous position's (x, z). The caller then still goes through CheckPointOnLine unchanged, and it probably sees no crossing because the target looks as if it has not moved. I need to confirm how CheckPointOnLine uses prevTargetPos so that this holds. When both posts share a height, the band is just two radii thick, which I accept. Callers still need a look to decide which helper each pair uses. A test should cover three cases: a target moving through the gate at mid-height registers, the same motion above top plus radius does not, and swapping first and second gives the same result.